The alpha recorder crops each captured frame one pixel short. The rightmost column and top row of the detected content bounds never reach the exported frames or the assembled spritesheet, so edge pixels of the recorded object are lost. Captured frames and spritesheet cells should cover the whole detected area, last column and row included. Separately, the temporary textures made by the method just before `Capture` are never freed and should be released once used.

Judging by the variable names, `minX`/`maxX` and `minY`/`maxY` are probably the first and last pixel coordinates where content was found, so both ends are inclusive. `Capture` treats the max values as exclusive. It sizes `result` as `maxX - minX` by `maxY - minY` and loops with `x < maxX` and `y < maxY`, which drops the last column and row. The comment there states the exclusive convention, and I need to confirm how the bounds are actually assigned. If they hold the last content pixel, then inclusive is right, and I change the comment, the texture size (+1 on each axis) and both loop conditions (`<=`) together. The spritesheet builder computes the cell `width` and `height` the same way, so it also needs +1 to stay in step with the frame size. Otherwise cells and frames disagree and the copy misaligns. I prefer fixing the consumers over shifting the bounds by one where they are computed, because the inclusive meaning is the natural one for "last content pixel". I still need to check any other readers of these fields.

The method that ends just before `Capture` allocates `tex` and `result` and never destroys them, so every call leaks GPU and CPU memory. I add `Destroy` calls for both at the end. I need to be sure nothing stored or returned there still uses them afterward. A test should place content on the extreme pixels and check that frame dimensions equal max−min+1, that those pixels appear in the output, and that a single-pixel bound gives a 1×1 frame.